The dynamic environment object class stores its DOTween sequence in a private field whose name is misspelled as "tweenSquence". The same kind of typo turns up elsewhere in the codebase: a "Creat" method in the object pool, "GetDiePositoin" on the character, "Resfresh" in the level editor, "chpaterID" in the save data, "Annimated" in the chapter UI, and "Apporach" in the character's approach check. These names are awkward to search for and read like mistakes. I want them spelled correctly everywhere, with no change in behaviour, and with everything still compiling.

In EnvironmentObj_Dynamic, the private Sequence field is named tweenSquence. It is used in StopEnvironment-style teardown, where it is killed after DOKill on the transform, in PauseEnvironment, in ResumeEnvironment, and throughout DelayEnvironmentRoutine. That coroutine creates the sequence after pathDelay_init and prepends pathDelay_start. It then appends a DOPath tween that is either linear or CatmullRom, a scale out and back, and a full-turn rotation, appends pathDelay_end, and loops forever with loopType. Nothing in it is broken. The name is simply misspelled.

The fix is to rename the field to tweenSequence at every use. The field is private, so the compiler catches every use inside the class, and nothing outside can depend on it. Because it is not public or serialized, Unity has no saved value keyed by the old name to lose. I could rename only the declaration and lean on compile errors, but that is what a full rename amounts to anyway. A wrapper or alias would be pointless for a private field.

The other renames need more care because some cross files. GetDiePositoin on CharacterObj is public, and InGameController calls it when it places the dead mark. That call site has to change in the same pass, and the comment in CharacterObj that names the getter should be fixed too. CreatDeadMark is private to ObjectPoolController and is called only from GetDeadMark. ResfreshWaypointList in the level editor menu is likewise used internally. isCheckingApporach appears in CheckApproachSeparate and in the reset at the end of the approach routine. The UIChapter callback field shares its spelling with the ShowFootprint parameter, and the this-qualified assignment keeps them apart. I will rename both consistently so that the qualification still matters.

The one rename that could affect stored data is chpaterID in GameData. There it is only a parameter name, and the PlayerPrefs key is still built from the literal "DidReviewChapter_" plus the value passed in. Saved review flags therefore keep working. Callers that use named arguments would break, so I should probably search for any call that passes chpaterID by name. I should also check that no Unity inspector or SendMessage-style string lookups refer to any of the renamed members. The coroutine started by string, "DelayEnvironmentRoutine", is not renamed, so it is unaffected.

There is no behaviour to test beyond a successful build. The useful checks are that the project compiles and that a level with a dynamic environment still pauses, resumes and stops its sequence. Dying should still drop a dead mark at the collision point. A chapter's review flag set before the change should still read back as true.